The campaign troop bubble script no longer builds against the reworked troop and character data model. It still reads the troop's message and level, and the player's level, through the old `data_` wrapper. It also uses a bare `Material` name in the tint loop, which now resolves ambiguously. The script needs to compile again and behave as before: the bubble text, exercise troops taking the player's level, and particle materials keeping their colour.

Right now the script reaches into `Troop.data_` for `message` when it sizes and draws the bubble (both the phone and the normal path). In the tooltip code for exercise troops it assigns `Troop.data_.level` from `Global.character_.data_.level`. In the related UI code, troop fields such as `name`, `rank`, `level`, `chanllege_level` and `idcampaign`, and character fields such as `level` and `anecdote_hero_try`, are now read directly on the object. So `message` and `level` have probably moved off `data_` as well. Some fields, like `idtroop` and `fail_count`, are still read through `data_` there, so I can't flatten every access blindly. I'll only move the ones this file touches, and I still need to check each against the troop type. The colour loop declares `Material material`. Some imported namespace probably now also defines a `Material`, so I'll qualify it as `UnityEngine.Material` rather than drop a using directive the file may still need.

The behaviour should stay the same. `calcTroopRect` still runs before `checkHover` and the button, with the same message. The exercise-troop branch still writes the player's level into the troop each time the tooltip is drawn; I'm keeping that as it is. The particle-shader skip is also unchanged. The other call sites in the wider model change are separate work. To check, I'll confirm it compiles, that hover and flip still work, that an exercise troop's tooltip shows the player's current level, and that particle materials keep their colour.